The client no longer compiles against the shared conversation and message types. A self-test that builds sample private conversations still uses an enum member that does not exist in ConversationKind. It needs to match the current shared model so the client and its self-tests build again.

In the click-test setup, this file builds two sample ConversationDto objects, 9501 and 9502. Their Kind is set to ConversationKind.Private. The shared ConversationKind enum now has only Direct and Group, so Private will not compile. Direct is clearly the one-to-one case these test conversations mean. I map Private to Direct and leave the titles, timestamps, LastMessage and the _currentConvId reset as they are.

The same rename runs through other files. MessageKind.Submit becomes CardSubmit and TextCard becomes Card. MainWindow also drops some using directives. I should search the client for any other uses of the old enum names. Aliasing the old names in the shared enum would be the wrong fix, because it keeps two names for one value. The existing click test should still pass unchanged. It checks that the first click on each conversation counts while the opened set is empty, and Kind plays no part in that.